On the periodic report panel, the save button is labelled "Create Periodic Report" even though it is bound to the ordinary save command. The label should match what the button does, a plain save next to Cancel, so users aren't misled about what clicking it does.

Right now the view registers two buttons in the "PeriodicReportPanel" region. One is bound to "SaveCommand" but labelled with FiscalPrinterStrings.CreatePeriodicReport. The other is "CancelCommand" with SharedStrings.Cancel. A comment even explains that SaveCommand is the one labelled as creating the report. So the button promises to generate a report, while the command it is bound to is named as an ordinary save. The simplest fix is to label it SharedStrings.Save. That matches the shared Cancel label and the command name. I could instead add or rename a command on the view model to really create a report, but nothing suggests that behaviour is wanted.

I'll also trim the comment so it no longer describes that special labelling. The region key and command names stay as they are. FiscalPrinterStrings.CreatePeriodicReport may then have no users, which still needs a look before I remove it. A test or UI check should confirm the SaveCommand button shows the shared Save text and still sits in the same panel beside Cancel.